The animation-end handlers for garbage compression and garbage moving are hard to read: each casts the incoming event payload to a string twice, and the resulting variable is named vaguely. I want one clearly named value used for every clip-name check, with identical behaviour.

In OnUpAndDownAnimationEnded the payload is cast with obj as string into a local called par. The first check then ignores that local and casts obj again to compare against "GarbageCompressDown", while the second check uses par for "CompressUp". The logic is correct, but the mixed style makes a reader wonder whether the two checks are meant to differ. OnAnimationEnded in the garbage-move script has the same pattern for "MoveEnd" and "FollowEnded", so I'll tidy both together to keep them consistent.

I'll rename the local to eventName and use it in every comparison. Both branches stay independent ifs with unchanged clip names, side effects and notification keys. That includes ani.Play("GarbageCompressUp"), the OnGarbageDealStepEndKey post, OnGarbageMoveEnd and the all-steps-ended notification. A quick check should confirm that each clip name still triggers exactly the same branch as before.